In the accounting data-entry grid, editing a row's rate triggers a recalculation that always writes the local-currency value columns. When a form is set up without one or both of those columns, this fails or writes to a column that isn't there. The recalculation should only update the value columns that are configured.

In this case branch the code clears sender.CalcedFields and calls XtrGridTools.RecalcRow. It then unconditionally assigns EGrd[VF, row] and EGrd[VF2, row], each as the foreign value (VFR or VFR2) times ExchRate. VF and VF2 are column names that are probably set per form or configuration. When one is empty, indexing the grid with an empty column name probably throws or targets nothing useful. So forms that use only one value column, or none, break on this edit.

I'll guard each assignment on its own with !SpFun.NoText(VF) and !SpFun.NoText(VF2), so a configured column is still written even if the other is blank. Checking only the target name keeps this narrow. VFR and VFR2 are read without a guard, so they probably need a look too, but I won't touch them here. A test should set VF2 empty with VF filled and confirm that VF still gets VFR × ExchRate with no error. It should also cover both empty.